The barcode renderers hand their drawing work to `activeValues` through `NavigateClient` and `OrderDrive`. These names say nothing about filling rectangles or placing text, so the barcode code is hard to read and to maintain. The drawing calls should be named for what they do.

In this file the bar loop calls `activeValues.NavigateClient` for both the wide and the narrow case. Each call passes an x shifted right by half of `barWidthReduction`, the same y, a width cut by `barWidthReduction`, the height and `barColor`. So the call fills one bar rectangle, and the name does not say that. The same method also paints background rectangles in other renderers. `OrderDrive` is the text-placement call there. I am renaming the bar-fill method to `DrawBar` and the text method to `DrawText`. Their arguments and the x advance stay the same, so the layout does not change.

This is a rename at the call sites. It has to go out together with the rename of the methods on whatever type `activeValues` is, and with every other renderer that uses them. Any call left on the old name probably breaks the build. I still need to search for leftover `NavigateClient` and `OrderDrive` references, including any overloads. A rendering test should show that bar rectangles, backgrounds and text come out exactly as before the rename.